Several shared bridge enums only answer to one set of member names, but code elsewhere in the solution uses other names for the same meanings, such as NotSetOrDefault for "no value", NoTrumps, Pass and an ARB-style artificial level. That code does not compile against the interfaces as they stand. The enums should accept those names as well, mapping each to the value it already means, so that both vocabularies work side by side. Existing numeric values must stay the same, because they are stored and exchanged. Trick counts also need a way to mark a result as intermediate.

The interface enums define one name per value. Suit ends at Spades. ContractLevel runs up to AssignedMatchScore = 17, with Artificial at 14. Denomination ends at NoTrump = 5. The stake enum is NotSet, Normal, Doubled, Redoubled. The artificial-score enum ends at ToBeDetermined = 5. ContractTricksMade ends at Thirteen. The in-pair side enum has only NotSet, NorthOrEast and SouthOrWest, and PairDirection has only NotSet, NorthSouth and EastWest. Callers in the infrastructure extensions use names such as Denomination.NotSetOrDefault and Suit.NotSetOrDefault. Those names do not line up with this file, so the build fails.

I do not want to rename members, and I do not want to rewrite every caller to a single vocabulary. Instead I add aliases that point at existing members: NotSetOrDefault = NotSet, NoTrumps = NoTrump, None = Normal on the stake, None = NotSet on the score type, Pass = Zero on tricks, PlayerA and PlayerB for the two in-pair sides, and both AverageOrAverageMinus and PassOutHack = Artificial. Because none of the underlying values move, anything persisted or sent on the wire still reads back the same. The one genuinely new value is ContractTricksMade.IntermediateResult = 15. It gives the intermediate-result marker its own value, which is probably what the byte conversion's intermediate flag has to map to. Some callers still use names that I am not adding here, such as the CardFlags and ContractTricksMade default names, and they move to names that already exist.

Aliases bring their own pitfalls. A switch cannot list both an alias and its target, because the compiler treats them as duplicate cases. ToString and Enum.GetName may return either name, and GetValues repeats values. A descriptor keyed by enum value collapses each alias onto its target. PassOutHack and AverageOrAverageMinus both equal Artificial, so nothing can tell them apart. Tests should pin that each alias equals its target, that the existing numeric values are unchanged, and that IntermediateResult is 15.